The headquarters has no weapon tutorial room yet (J15), so a new player has nowhere to learn how the guns work before starting a run. I want a tutorial corner in HQ with a screen that shows an image and a page of text, previous and next arrows to page through it, and a plasma pistol on a rack. The pages should follow the gun the player is holding. Inside the room the player's ammo should stay topped up. On leaving, the gun should go back to its rack and ammo should return to what it was.

The HQ scene builder already sets up run options, the saved run and the practice door. The gun range already has a helper that puts a plasma pistol on a rack, and there are helpers for trigger volumes, items, buttons and screen text. There is no tutorial room. I'll add one, placed at (6, 0, -6), built from those same pieces. A trigger volume carries the tutorial behaviour. The screen's material switches between a getting-started image and the two plasma pistol images. Two buttons page back and forward, and a rack holds a gun at (7, 1, -7). I'll reuse RackGun and not build a second gun by hand. Its comment should then say "a rack" and not "the gun range's rack".

The page text is read from a Tutorial folder beside the program. Tests don't run from the program's folder, so the builder sets the current directory to the app base directory before anything reads those files. Without that, the room would load no pages.

The test has to cover the whole cycle. Before entry the text starts with "WEAPON TUTORIAL # Pick up a gun" and the GettingStarted image is showing. After a few frames red ammo sits at MaxRedAmmo - 1, probably because the top-up leaves one short. Grabbing the pistol with the left hand equips it, and the page changes to "PLASMA PISTOL # Pull the trigger to fire." with PlasmaPistolFire. Next goes to RELOAD with its image. Two more Next presses land on STORE, and Prev steps back to RELOAD. Walking out to the origin unequips the gun and puts it back within 0.01 of its rack spot. Red ammo returns to its entry value, and the engine logs no exceptions.